When saving an incoming order's header fails, the POS still plays the order sound and sends a normal reply, as if the order was placed. The caller should instead get a clear failure response (code 300) and the operator should see an error toast. That way nobody treats an order that was never stored as accepted.

In both place-order paths, the detail-row writing sits inside the success branch of `_dao.SaveOrderInfor(ref order, isChangeOrder)`. When that call returns false, the block is simply skipped. Execution then falls through to `SoundManager.playSoundOrder` and, per the existing comment, to the print and reply steps. So a failed header save still looks like a successful order to both the remote caller and the person at the counter. The comment describes this fall-through, so it needs rewriting to say the request is refused with a 300.

I'll add an else branch to each of the two places that guards on `SaveOrderInfor`. It sets `message`, shows it with `App.common.ToastsManager.toastsError` for 10000 ms, and returns `Response.createResponsePlaceOrder(request, null, 300, message)` before the sound, print and reply steps run. Returning early is better than raising a flag and checking it later, because nothing after the save makes sense without a stored order. Passing null for the order follows how a failure response is meant to carry no order. I'm assuming the 300 convention matches the other failure returns, which I still need to confirm. A test should make `SaveOrderInfor` return false for both new and changed orders, then check that the reply has code 300 and that no sound plays and nothing prints.